Mapping an order-entry test projection back onto its source entity overwrites fields that the projection only displays. These are the test's type, code, name, research-only flag, frequency limitations, reference lab name, the order's alert and released date, and the documents. The reverse mapping should leave those read-only values on the entity untouched.

The profile maps the entity to the projection with several flattening members. They pull from `c.Test`, `c.Test.ReferenceLab`, and `c.Order`, for example `ReleaseDate` from `c.Order.ReleasedDate` and `ResearchOnly` from `c.Test.ResearchOnly`. It then calls a bare `ReverseMap()`. AutoMapper reverses those flattened `MapFrom` expressions into unflattening paths. When a projection is mapped back onto an existing entity, it writes into the related Test, ReferenceLab and Order objects, and it can null them or create them where none existed. `Documents` is probably copied back as well, replacing the entity's collection. None of this data is meant to be edited through this projection.

I'll chain `ForMember(...Ignore())` for `Documents` and `ForPath(...Ignore())` for each nested destination path after `ReverseMap()`. Nested paths need `ForPath`, not `ForMember`. I prefer ignoring the paths over dropping `ReverseMap`, because the other reverse mappings are probably still needed. A test should map a projection with changed display values onto an entity and assert that the nested Test and Order values stay unchanged. It should also call `AssertConfigurationIsValid`.